Enumerating and applying camera formats leaks native memory. Media types returned by the stream-config interface and the capability buffers allocated alongside them are never released. This happens when a capability is skipped, when a candidate format is not the one chosen, and after the chosen format has been applied or read back. Repeated enumeration or format changes keep growing native memory. Every native allocation on these paths should be released once it is no longer needed.

Several paths obtain AMMediaType structures and a stream-config-caps buffer (pSCC or pc) through COM calls, then never give them back. In the loop that fills resolution capabilities, a format with a zero BmiHeader.Size or a BitCount below 8 hits `continue`. That skips whatever cleanup would follow, so media_type and pc leak for every such entry. In the two methods that walk capabilities and pick t1, each t that is not kept is simply overwritten on the next iteration. After SetFormat(t1), neither t1 nor pSCC is freed. In the verification step, newMediaType is filled by GetFormat and dropped after width and height are read.

I will release in place rather than restructure into try/finally. The existing code already uses FreeMediaType and FreeSCCMemory helpers in the first loop, and DsUtils.FreeAMMediaType and Marshal.FreeCoTaskMem elsewhere, so I follow those. The caveat is t1. In the first method it may still be the blank type created up front if nothing matched. I need to check that freeing a blank AMMediaType is harmless. I also need to make sure t1 is never freed twice: only non-chosen t values get freed in the loop. A test should run enumeration and format setting repeatedly and confirm native memory stays flat and the applied resolution is unchanged.